When a turtle ship is the caster of a spell, the spell behaves as if anyone had cast it. Summon effects deploy troops at the target spot, and damage effects hit the area directly. The ship should instead fire the spell from its cannons, as its design intends. This gives the turtle ship its own attack and keeps its spells from looking like a generic area cast. Cooldown, level lookup and failure rules should stay as they are.

CastSpell looks up the spell config and picks the caster's level, falling back to the attacker's when no caster is given. It fails for an unknown spell, for one still on cooldown unless ignoreCooldown is set, and for a level with no effects. Otherwise it walks the effects. An effect with a troopType deploys that many troops through main.DeployTroopByModel. A "damage" effect calls Util.DoAoeDamage with config.radius. Nothing in that loop looks at what the caster is, so a turtle ship gets the same generic behaviour as any other caster.

The fix goes after the early-out checks and before the effects loop. If the caster is non-null and has a turtle ship helper, I hand the config, level and position to the helper's PerformSpellAttack and skip the loop entirely. Any other caster, or no caster at all, keeps the existing loop unchanged. I keep the branch in CastSpell rather than adding a cannon-damage case inside the per-effect loop. The ship fires the spell as a whole, not effect by effect, and the helper owns its cannon logic. The cooldown assignment to m_readyTimes stays after both branches, so a ship's cast still starts the cooldown. The unknown, cooldown and empty-level failures still come before the branch.

This needs a GetTurtleShipHelper accessor on EntityController, and the doc comment should mention the ship. Tests should check three things. A turtle-ship caster deploys no troops and does no direct area damage from this path. A normal caster still does both. The cooldown is set in either case.